Two parts of the generated UI do not behave like the game. On the shop's card offer, tapping the exchange button does nothing, so a purchase can only be started by calling the handler directly. On the option window, the Twitter button never shows whether an account is linked, because its switch button has no secondary image. Both should work through the UI, so that tests exercise what a player actually sees and taps.

This code builds scene parts from tables. One table pairs a "Class.field" with an array length, giving sized arrays such as the ranking sprite lists. Another pairs "Class.field:Handler" to hook a button part to a parameterless method. ExclusionImageSwitchButton._subImages is in neither. The switch button that the option window's m_TwitterButton probably uses therefore has no sub image to turn on when a link exists, and the linked state is invisible. CardShopNode.m_ExchangeButton likewise has no handler, so tapping it does nothing. The fix is one entry in each table: _subImages with length 1, which I take to be the single "linked" image, and m_ExchangeButton wired to OnClickButton. OnClickButton probably takes no argument, so the plain wiring table fits and the hand-wired table for argument-taking or non-button events is not needed.

The array length applies to every ExclusionImageSwitchButton, not just the Twitter one. I still need to check whether any other user of the class indexes past 0. The tests should drive the UI the way a player does. The card shop test should tap the m_ExchangeButton part and expect CardPurchaseWindow. The Twitter test should check that the button's first sub image, likely a child named "_subImages0", is active after registering the link and inactive after its removal, instead of reading UserInfo.LinkedTwitter.